The project does not build. Several call sites pass named arguments that the Kit helpers do not declare. The apply-line lamp passes `bright:` to `KitParts.Layer` and `mono:` to `KitParts.Label`, and other panels pass `flexW:` or `flexible:` to `FabricUI.AddLayout`. The callers should compile against the helper signatures as they really are. The lamp glow, its core, and the word labels should look and lay out the same as intended.

In `ApplyLine`, the lamp builds three layers, "Far", "Near" and "Core", through `KitParts.Layer`. Each call passes `bright: true`. `Words` creates its label with `mono: false`. `KitParts.Label` takes `parent, text, size, color` and an optional `wrap`, with no `mono`, so that call cannot compile. `Layer` probably has no `bright` parameter either, though I still need to confirm its signature. The cause is callers using parameter names the helpers do not have. The same slip shows up elsewhere, where `AddLayout` is called with `flexW:` and `flexible:` instead of `flexibleWidth:`.

One option is to add `bright` and `mono` to the helpers so the callers stay as they are. Nothing in the lamp code says what those switches should do, though. `mono: false` reads as "the normal font", which is what `Label` already produces. So I would rather drop the arguments at the call sites than invent behaviour. For the glow layers I need to check what `Layer` does with sprite and colour. If the glow was meant to blend additively, removing `bright` quietly loses that, and I should look before deciding. I'm also giving `Label` a trailing `ink` flag that defaults to true and sets `supportRichText`, so these calls keep rich text on. At the same time I'll fix the `AddLayout` callers to use `flexibleWidth`. A test should check that the whole solution builds. It should also check that the lamp still creates the Far, Near and Core children, with Far and Near stretched beyond the parent, and that `Words` labels keep lower-center alignment with overflow on both axes.